The ten-argument TypeAirPyschro constructor that builds what PsycroGetTemps returns stores the solver's figures as passed. Its properties can disagree with the temperatures and pressure, while the same point built with the three-argument constructor is consistent. The returned state should agree with its own dry bulb, wet bulb and pressure. It should keep the latent part and add the liquid water carried to the moisture.

Today the constructor copies airDB, airWB, enthalpy, density, specificHumidity, airP and vapour straight into _Tdb, _Twb, _H, _K, _S, _P and _E. It sets _X from MoistureFromRH(relativeHumidity, airP) plus liquidWater. So moisture comes from the solver's relative humidity, while enthalpy, density and specific humidity come from separate solver outputs. Nothing ties them to each other or to the temperatures. Small solver rounding leaves a state whose fields contradict one another. Callers that rebuild the point via the three-argument constructor then see different numbers.

I will chain to Me.New(airWB, airDB, airP), noting that the wet bulb comes first in that argument order. That derives everything from the temperatures and pressure. Afterwards I set _L to latent and add liquidWater to _X. I considered keeping the old _X formula, but that reintroduces the mismatch. Enthalpy, density, specific humidity and vapour are now recomputed from the new _X, so the derived properties probably need to read _X rather than stored fields; that is worth checking. The extra parameters stay in the signature so callers compile unchanged. A test should check that enthalpy, density and moisture equal those of the three-argument constructor when liquidWater is zero, that _L survives, and that moisture rises by liquidWater otherwise.